The purchase order list export to PDF no longer matches the order model. It reads order properties (ReferenceAffichage, Titre, FournisseurNom, MontantHT) that the current purchase order model probably no longer exposes, so the PDF export is broken. Rows should show the order number, its notes, the supplier name actually in effect and the pre-tax total, taken from the current fields.

Each order row in this table writes seven cells through Td with alternating shading: reference, title in bold, supplier, status, item count, pre-tax amount and tax-included amount. Four of these read order.ReferenceAffichage, order.Titre, order.FournisseurNom and order.MontantHT. The model probably now names these NumeroCommande, Notes, EffectiveSupplierName and TotalHT, so these four lookups point at the wrong properties. The same mismatch shows up in other partial PdfExportService files, where parallel-check columns and the company name source move to current fields. I remap each cell to its current property and leave the column order and formatting alone, so the existing headers and column definitions still line up. There is no real title field any more, so the bold second column shows Notes, and it needs an em-dash when that value is null. Otherwise QuestPDF gets a null string. Statut, NombreArticles and MontantTTC keep the same names. The amounts still use F2 with the current culture. A test should export an order list that includes an order with null Notes and a supplier set only through the effective name. It should check that the PDF renders and shows "—" and the TotalHT value.